The SelectOtherMenu constructor's Window parameter is ambiguous. The file imports several Catalyst namespaces, and more than one may expose a type named Window, so the reference does not resolve cleanly. The constructor should unambiguously take the Catalyst Framework window object and build again.

Right now the SelectOtherMenu constructor takes a Point and a Window and passes both to its base class. The file imports Framework.Objects, Controls.Objects, OverlayControls.Controls and OverlayControls.Windows. Probably more than one of those namespaces contributes a type called Window, and the OverlayControls.Windows namespace looks like a likely candidate. That makes the bare name ambiguous, or at least easy to misread. The base constructor's signature still needs a look, but I expect it takes the Framework.Objects window.

Fully qualifying the type inline would fix the resolution but clutters the signature. Dropping a using is not an option because the other types from those namespaces are still needed. So I'll add a using alias, FrameworkWindow, pointing at Autodesk.Catalyst.Components.Framework.Objects.Window, and use it in the constructor. Any other bare Window references in this file should be checked and switched to the alias too. Existing callers should be unaffected as long as they already pass that type. What matters is that the project compiles and the menu still constructs with a framework window.